The content-loading code for the comedy stage sets up its sound effects in a roundabout way. Each clip (the voice trial line, the three laugh tracks and the two boo tracks) is first loaded into a throwaway local SoundEffect variable with names like sfx3 or sfxb2, and only then turned into an instance. This makes the load routine longer and harder to scan than it needs to be. I want it tidied so each instance field visibly comes from its asset path, with no change to which sounds are loaded or how they play.

At the moment the load method pulls "SFX/VoiceTrial1", the three laugh clips under "SFX/Laugh", and "SFX/Boo/1star" plus "SFX/Boo/Boo2" into local SoundEffect variables. It then calls CreateInstance on each one and stores the result in sfxTrial1, sfxLaugh[0..2] or sfxBoo[0..1]. The locals are never used again, so they only add noise. Their names also don't match the slots they fill: sfx3 goes into sfxLaugh[0], and sfxb1 into sfxBoo[0]. To check which file ends up in which slot, I have to match names across separate lines. This is part of a wider cleanup that also removes a redundant TimeSpan copy and some unneeded casts in other files.

I'll chain content.Load<SoundEffect>(path).CreateInstance() directly into each assignment. I considered filling the arrays in a loop over a list of paths. The paths don't follow a shared pattern, though (laugh3–laugh5, but 1star and Boo2), and there are only a handful of them, so explicit lines stay clearer. Dropping the locals doesn't change lifetime. The ContentManager keeps the loaded SoundEffect, and each instance still refers to it. The code before and after the sound setup, including the ActiveSongChanged and PlaySFX subscriptions, stays as it is.

Behaviour should be identical, so there is nothing new to test. A quick check is enough. Load the stage, trigger a laugh and a boo through the Live_PlaySFX path, and confirm that each array index still plays the same clip as before. The index-to-path mapping is the one thing that could slip while rewriting these lines.